The UI-language enum still carries the old "HIT" prefix, while every page namespace now uses the RENVAREX product name. The language type should be renamed to carry the same product prefix, and every page that compares the current language must be updated to match. That covers the law case page, accounts, car shipping, maintenance and others. The name pickers and status labels must keep choosing the Arabic or English text exactly as they do today. Nothing visible to users should change. The code just needs to be consistent under one product name and keep compiling.

In this law page, `_Lng` is compared against `HITLaneguage.A` in several lookup-dialog close handlers. When the dialog returns true, the handler copies the id out of `ReValueDic` and fills a text box from either the `_A` or the `_E` column. The account handlers do this with `ACC_NAME_A`/`ACC_NAME_E`, the party handler with `PRT_NAME`, and the judge handlers with `JDG_NAME`. The involved-party handler does it twice, once in each branch of `_IsCasInvlvdIdSttng`. The same comparison also sets `lblCaseSavedFlag` to "غير مكتمل" or "Uncompleted" after the saved flag is reset locally. Any language other than `A` falls through to the English column or text.

What drives the work is the rename of the enum itself. It probably lives in a shared project, and the pages that reference it have to follow it or they will stop compiling. The new name is `RENVAREXLaneguage`, matching the `RENVAREX.Silverlight.*` namespaces. I'm keeping the existing "Laneguage" spelling so this stays a pure prefix change and doesn't become a second rename on top of it.

I could leave these pages untouched with a `using HITLaneguage = ...` alias, or with an obsolete forwarding type. That would leave two names for one concept, and the old one would spread again through copy and paste. The references are mechanical and easy to check, so I'd rather update each one in place. The same goes for the sibling pages in Acc, CarShipping, Mnt and the other law page. There the `_Lng` field declarations change type, and so does a comment that names the enum value.

Member names vary from file to file: this page uses `A`, pgEmpPercentDonor and the Mnt page use `Arabic`/`English`, and the auction page uses `ARABIC`/`ENGLISH`. Why they differ is unclear, and I'm not normalising them here. Each call site keeps the member it already uses, so only the type prefix changes and each comparison behaves as before. That variation still needs a look against the enum definition to confirm each member resolves under the new type. I'm also leaving `HitWcfFactory` alone, because it is a different type and outside the language rename.

This page's own `_Lng` field declaration and its constructor's flow-direction setup probably reference the enum too. Those need a look and the same treatment, along with any remaining file in the solution that uses the old name. Searching for `HITLaneguage` across the whole solution should come back empty when I'm done, including comments. The XAML and any resource files may bind to the type as well, so they need a look too.

There's no logic change to exercise, so the main check is that the solution builds with no reference to the old type left. For behaviour, a test should pin that with `_Lng` set to the Arabic member, the account, party, judge and involved-party pickers fill their boxes from the `_A` keys. With the other language they should fill from the `_E` keys. The saved-flag label should show "غير مكتمل" for Arabic and "Uncompleted" otherwise after a reset. That covers both branches of the `_IsCasInvlvdIdSttng` handler, which are otherwise easy to miss.